On the prompts page, the tooltip over each prompt's values does not show the localized "promt.promptValuesTooltip" text. Users see the raw server tag for that resource, characters and all, because the markup is built as a plain string. The tooltip should show the real localized text, properly escaped for the attribute. The same page should also build and save a new, not-yet-saved publication from the sequence's delta store the same way the data-provider page does, so both pages keep that state alike.

When the page lists prompts, it writes each row with Response.Write and a C# string literal. The title attribute of the values span holds the text `<%=rSet.GetString("promt.promptValuesTooltip")%>` inside that literal. Code-behind never evaluates that tag, so the browser receives it verbatim. I will build the attribute from rSet.GetString at run time and pass it through Server.HtmlEncode, just as promptName and promptValues already are. A translation with an apostrophe or angle bracket could otherwise break out of the single-quoted attribute.

For new publications, the page reads the stored delta with GetNewInfoObjectsFromDelta and takes newObjects[1]. On save it writes the delta back with SetNewInfoObjectsToDelta. The data-provider page kept its own private copies of these two methods. I am moving that logic into one shared pair of extension methods on Page, with this page and that one calling the same code. The alternative would be another private copy here, which would let the two drift. The shared version gets the InfoStore from the page's own request, not from a session field, so any page can use it. Because they are extension methods, calls inside the page class need an explicit `this.` receiver. A bare call will not find them. I also add a `Publication` alias for BusinessObjects.Enterprise.Desktop.Publication inside the namespace, because that name is probably ambiguous with the Enterprise namespaces this page imports.

A test should check that the rendered span title equals the encoded localized string, including one with a quote in it. For a new lob, it should check that the object rebuilt from the delta keeps the properties saved on the earlier step.